The medkit handling in the left info panel wraps the squad's maximum health (HealthOld) in explicit integer casts before working out how much to heal. These casts add nothing and make the heal lines harder to read, and similar redundant numeric casts appear elsewhere in the project. I want them gone so the code reads plainly. The game must behave exactly as it does now: the plain medkit still heals a fifth of maximum health, the arm medkit a third, and the science medkit still fully heals and clears radiation, with the same whole-number amounts.

Each of the three medkit branches does the same thing. It decrements its own counter (MedKitSquade, MedKitSquade_Arm or MedKitSquade_Sci) and computes healthhill from HealthOld: divided by 5, divided by 3, or the whole value. It adds that to Health, then caps the result at HealthOld with Mathf.Clamp. The science branch also sets radiation to 0. In every branch HealthOld is passed through an (int) cast first. The comments next to the code already describe the results as integer division, for example 100 heals 20 and 99 heals 19.

My reading is that HealthOld is probably already an int on GP_Squade_Scripts, so the cast changes nothing and is just noise. Before I remove it I still need to check the field's declared type. The first two branches depend on it. If HealthOld were a float, dropping the cast would turn integer division into float division and change the heal amounts. It would also change the type of healthhill and possibly which Mathf.Clamp overload is used. If the type is int, removing the cast keeps the division integral and everything downstream stays identical. That is the only reason this is a pure cleanup rather than a behaviour change.

I am taking the smallest step: drop the cast and leave the expressions alone. I considered other approaches the code suggests. One is to cache the GetComponent<GP_Squade_Scripts>() result in a local. Another is to replace the clamp, whose lower bound is Health itself, with a plain minimum. A third is to fold the three branches into one helper. Each of these would be a reasonable refactor, but each touches more than the cast question and makes it harder to confirm that behaviour is unchanged. I prefer to keep this pass narrow. The comment above the plain medkit line refers to "the cast". It would be worth a look afterwards so it does not describe something that no longer exists.

The same tidy-up applies elsewhere. In Test_Squade_Scripts, the (float) casts on OldHealth, Health and Damage go away where they feed the s_HP and s_Damage slider values. In exchange_panel_scripts, the (float) cast on Loader.lngc.TimScale goes away where it restores Time.timeScale. Those sites probably rely on implicit numeric widening to float. I should confirm each source type converts implicitly, or the build will tell me.

A test should pin down the exact heal amounts so any accidental switch to float division shows up. The plain medkit should heal 20 from a HealthOld of 100 and 19 from 99. The arm medkit should heal 33 from 100. Each counter should drop by exactly one. Health must never exceed HealthOld after a heal, including when Health is already at or near the cap. The science medkit should leave Health equal to HealthOld and radiation at 0 from any starting state.